The session class in the example SDK exposes AuthorizationManager, Configuration, SearchEngine and ProductValidator with private setters. These dependencies should be fixed once the object exists, so the properties should be truly read-only. That makes the immutability explicit to readers and keeps later code from reassigning them.

Right now the four dependency properties on this session class (AuthorizationManager, Configuration, SearchEngine, ProductValidator) are auto-properties with a private set. Their doc comments already say "Gets", and they are probably assigned only in the constructor. A private setter still lets any member of the class swap a dependency later, which the design doesn't intend. I'll make them get-only auto-properties. The compiler then allows assignment only in the constructor or an initializer. That is tighter than a private set and less ceremony than explicit readonly backing fields. The public surface stays the same because callers could only read these properties before as well.

The risk is any assignment outside the constructor. I still need to check the rest of the class for that, since the build would break. The test helpers read Session.AuthorizationManager and call CreateUserCustomerMap on it, which remains valid. Existing tests that construct a session and sign in should keep passing. No new behavior needs its own test.